In the gauge needle drawing code, the needle's length and thickness are held in variables called hourArmLength and hourArmThickness, which sound like clock code and mislead anyone reading the gauge. They should have names that describe the needle, with drawing behaviour unchanged.

This render method computes the needle length as Height / 2.1 times _Type2NeedleLength and the thickness as Height / 100 times _Thickness. It uses the angle from _Theta to pass both values to DrawPolygon along with the needle points. The "hourArm" names appear to have been carried over from the clock drawing, which uses the same polygon approach. In a gauge there is no hour arm, so the names suggest a link that is not there. I am renaming them needleLength and needleThickness to match the needle array and the _Type2NeedleLength field they come from.

This is a rename only. The formulas, the casts, CalcValues, the tick drawing and the DrawPolygon call all stay the same. Both variables are locals, so no other code depends on their names. The same cleanup of unclear names is happening in other widget files. A test would only need to confirm the gauge still renders exactly as before.